The run-as-user launcher's exit code doesn't show whether the command actually started. When the password fails to decrypt, or something else fails before the start, nothing runs, yet callers cannot see that from the exit status. The launcher should exit nonzero when it fails before starting the command and zero once the command has started. Its tests should cover both outcomes.

The launcher tests today only look at what the stubbed launcher writes to standard output. The Run helper reads that output, waits for exit and returns only the text. So a run where the encrypted password does not decrypt looks the same as a three-argument run that starts nothing. On the program side, the four- or five-argument path probably falls through on an early failure without setting any exit code. Setting Environment.ExitCode to 1 on entry to that branch and back to 0 right after pSysCmd.Start() covers every early exit at once, so I don't have to track down each return or catch.

For the tests, Run now returns a tuple of output and process.ExitCode. The started-command theory checks the output prefix and also asserts exit code 0. The three-argument case is outside the four/five branch, so it should still give empty output and exit 0. A new case passes "not-encrypted" as the password with four arguments. It should print nothing and exit 1. That pins down that a decryption failure reaches the exit code without the command being started.